Today a connection-holding object in AuthenticationCore can carry only one connection, held in its connection information. Multi-server setups need one connection per server, each with its id. The object also needs a way to say it holds several connections, so consumers know which form to read.

The class in AuthenticationCore exposes a single connection through ConnectionInformation, backed by _connectionInformation. That works for one server, but a multi-server setup has several connections, and each one has to carry its id. I keep the single property so existing data and callers still work. Next to it I add a list of ConnectionContainerWithId entries, marked [DataMember] like the other members. I also add an IsMultipleConnection flag so readers know which form applies, instead of guessing from whether the list happens to be non-empty.

Deserialization may skip the field initializer, and a caller may assign null. Either way the list would be null, so the setter swaps null for an empty list, as the new execution-step classes do. System.Collections.Generic has to be imported. Whatever builds or reads these objects probably still needs a look so it honours the flag. A test should check that a round trip keeps the list and the flag, and that assigning null gives an empty list.